The generated MessagePack formatters still name their interface as `global::MessagePack.Formatters.IMessagePackFormatter`, even though the formatter interface is now reached under the `MessagePack` namespace itself. The ModelEdit formatter and its sibling generated formatters need to point at the right interface so they compile and resolve the same way as before.

Today `Torridor_Data_Model_ModelEditFormatter<TWriteBuffer, TReadBuffer>` implements `global::MessagePack.Formatters.IMessagePackFormatter<TWriteBuffer, TReadBuffer, ModelEdit>`. Its own fields, such as `f_ModelKey` and `f_Kind`, are typed with the unqualified `IMessagePackFormatter<...>`. The fully qualified name in the base list is the one that breaks once the interface lives directly in `MessagePack`. The class sits in `MessagePack.Generated`, so the unqualified field types probably already resolve through the parent namespace, but that is worth a quick check. I'll change only the base-list reference to `global::MessagePack.IMessagePackFormatter`. I won't add a using alias or keep a forwarding interface under `Formatters`. The `global::` form keeps the generated code clear of name clashes, and a shim would leave two interface names to keep in step.

The same one-line fix goes into every generated formatter, including GroupBucket, QuerySort, the nullable IdsSource, TypeSource and AssocSource ones, NetworkChangeSetContainer, Text and ValidationError. The type arguments, nullability, constraints and `allows ref struct` clauses all stay as they are. The template that emits these files probably needs the same fix, or the next regeneration will bring the old name back. A build plus a round-trip test for ModelEdit, a four-element array in key order, should confirm that serialization is unchanged.